The customer-display enums use names that no longer say what the values do. A theme-change update is really just a prompt for the screen to refresh its bindings, "Sales" marks a goods image being added, and the style, carousel and update-type names are vague. This makes the master-side code easy to misread. I want the names to describe each value's actual purpose, with display behaviour left as it is.

In this file, two callbacks fire when the front end still has background-image file work pending. One runs while the common config is built and the other in GetInformationUpdateModel. Both call SendInformationUpdateModelAsync with ScreenUpdateType.ChangeTheme, even though all they need is for the screen to re-raise property changes. Further down, when a goods picture from SystemFilePath.GoodsOriginalPictures is pushed via SendGoodsInfo, it is tagged GoodsUpdateType.Sales, although what happens is that an image entry is added. The shared enums are getting clearer names: ChangeTheme becomes OnlyRaisePropertyChanged, Sales becomes Add, and in the services code Normal/Evaluate become FirstStyle/SecondStyle, Information becomes TwoColumnsTextArray and BaseInfo becomes OnlyStoreNameAndLogo. Every use site has to follow.

I'm treating this as a rename, not a change in behaviour, so each new member has to keep its old underlying value. ScreenUpdateType is a flag set, and the comment says All should contain every bit, so the bit assignments must stay exactly as they are. It still needs checking whether JsonUtil.ObjectToJson writes enums as numbers or as names. If it writes names, the display front end has to accept the new spellings too. A test should serialize each renamed member and confirm the JSON the front end receives is unchanged.